When the towel is released it keeps its in-air sprite even though its ground collider comes back, so it looks wrong lying on the floor. It also throws if the character has no animation manager. It should show its on-ground sprite after release and work without a manager.

On MouseUp the towel turns on onGroundCollider and turns off inAirCollider, but it never switches the sprite back, so the inAirSprite stays after the drop. Separately, the check that ends the smile once the towel is away from every hand reads CharacterAnimationManager.instance.IsSmilingLoop() whenever haveToSetIdle is true, with no null check. A scene or test character without its animation manager therefore hits a null reference. BottleOfSpray and Sink are getting the same kind of guard in this round.

For the sprite, I'll start the ChangeSpriteAfter coroutine with onGroundSprite and a zero delay rather than writing to the SpriteRenderer directly. That keeps sprite swaps on one path. A zero-delay coroutine may probably only apply after a yield, so a test should step a frame before checking. The towel test needs onGroundSprite assigned. It should pin down that the renderer shows onGroundSprite after release, and that the smile-ending check runs cleanly when the manager is absent.